Across the codebase, many references are written with their full namespace path, for example System.IO.Path, System.Windows.Forms.DialogResult, Bunifu.Framework.UI.BunifuDragControl and System.Linq.Enumerable calls. This happens even where the short name would resolve. It makes lines long and inconsistent with the surrounding code, which already uses short names. The code should read uniformly with short type names. Behaviour must stay exactly the same.

In this form class, three spots spell out full paths. These are the header's Bunifu.Framework.UI.BunifuDragControl, the TorraLia.Pages.OrderPage check that decides whether CustomerDisplay.Idle() runs, and System.Windows.Forms.DialogResult.Cancel on the notifications dialog's "Kapat" button. Other places in the file already use short names such as Label, Point, Color and FlowLayoutPanel, so the long forms are just noise. The fix is to write the short names and make sure each one resolves to the same type. System.Windows.Forms is clearly imported, given DockStyle and FlowDirection, but I still need to check the usings for Bunifu.Framework.UI and TorraLia.Pages and add them if they are missing.

A subtle risk is ambiguity. Inside a Form, DialogResult is also a property name. In the context AddButton(..., DialogResult.Cancel, ...) the C# "color color" rule should still bind it to the enum, but I'll confirm it compiles. For OrderPage, I must make sure no other type of that name in an imported namespace makes the is-check ambiguous or silently changes it. Other files get the same treatment, and the Enumerable.Last/FirstOrDefault calls becoming extension calls need System.Linq imported. No runtime test is meaningful beyond a clean build. A quick check that the drag control, the idle reset off the order page and the Kapat button still behave would confirm nothing moved.